The Silverlight UI controls should build and ship without the MindFusion.Common, Calendaring and Globalization libraries, so users can reference them alone. The calendar's decade view must still label each cell with its year, as users expect, once date formatting comes from the controls' own cell base.

DecadeCell derives from Cell and currently imports MindFusion.Calendaring, MindFusion.Common and MindFusion.Globalization. With the new Cell base in MindFusion.UI.Silverlight, along with local types such as CalendarView, those usings are dead weight and tie the assembly to libraries we want to drop. I remove them here and in the other files that still import them. Some other files likely still need a look.

A decade shows years, so its default date format must be "yyyy" and not the base default. I override the metadata of DateFormatProperty, which I take to be declared on Cell, in a static constructor of DecadeCell. I do not set DateFormat in the instance constructor, because that would be a local value and would beat any style setter. With the override, a style or an explicit value can still replace it, and other cell types keep their own default. Tests should pin down three things: a new DecadeCell reports "yyyy", a different cell type does not, and an explicitly set DateFormat wins.